The console harness that drives the add-in reads stdin lines and queues every command on the UI thread straight away, so a burst of piped input piles up ahead of UI work. When a script sends a command that opens a modal dialog and then "shut", the commands race the dialog. Each command should wait until the previous one has finished, or until a dialog is actually waiting for input. "shut" should also stop throwing when no form is open.

Right now the reader thread calls `ui.BeginInvoke` for each line and moves on. Commands still run in order on the UI thread, and a modal loop pumps them too. But nothing ties reading to the state of the UI, so "shut" can be dispatched before the dialog it targets has been shown. `Application.OpenForms[Count - 1]` then throws on an empty collection. I want the reader to block after posting each command until the UI is idle. That means every posted command has started, and either none is still running or a visible modal form with `DialogResult.None` is showing.

I'll hang this off `Application.Idle`, which fires once the message queue drains, including inside a modal dialog's loop. Counters `posted`, `started` and `running` tell whether the last posted command has begun and whether any is mid-run. Nesting matters here: a command run inside a dialog's loop increments `running` while the outer command is still counted, so the modal check is what lets the reader continue. The `DialogResult` test skips a dialog that is already closing. An `AutoResetEvent` releases the reader. For "shut", `LastOrDefault()?.Close()` makes an empty form list a no-op. A test should pipe a command that opens a dialog followed by "shut" and check that the dialog closes and the next command runs afterward.